The panel renderer interface still exposes offsets and client/page coordinate conversions through the opaque `Vxq4.vxqL` point type. The rest of the code is moving to the shared `Geometry.Vector2D` type. This interface should use that type too, so callers and implementers agree on one vector representation.

Right now `IPanelRenderer` declares `GetOffset`, `ClientToPage` and `PageToClient` in terms of `Vxq4.vxqL`. Other files are switching to `global::Geometry.Vector2D`, some by writing the type out in full and some by aliasing `vxqL` to it in a using directive. If this interface keeps the old type, its signatures no longer line up with code that now passes and returns `Vector2D`. I want to spell out `global::Geometry.Vector2D` here. That keeps it unambiguous inside the `rxLf` namespace, and it avoids adding an alias just for three members. The doc comment saying ClientToPage and PageToClient are inverses stays as it is, since only the type changes.

Every class that implements `IPanelRenderer` also has to move to the new signatures, or it will stop compiling. I still need to find those classes. Any caller that relied on members unique to `vxqL` needs a look as well. A test should pin down that PageToClient(ClientToPage(p)) returns p for a few points, and that GetOffset still reports the same values.